Launching the ZENRIRO and ABTAS helper programs from the main form fails when the application runs under Mono on a system that does not use the backslash as its path separator. The error handler then shows its message box instead of starting the helper. Both helpers should start correctly there too, and still start on Windows.

Today both launch helpers build the executable path by joining ALTAVEL_Path and a subpath with hard-coded backslashes, "\ABNASA_J\ZENRIRO.exe" and "\ABTAS_J\ABTAS.exe". On Windows this works. Under Mono on another system, the backslash is not a separator, so the resulting FileName probably does not point to the file. Any failure jumps to label 100 and ends in the message box. Even if Mono resolves the path, it takes the helper's own folder, where its libraries live, from FileName. A backslash-joined path gives it the wrong folder.

I'll build both paths with Path.Combine, passing ALTAVEL_Path, the folder name and the exe name, so the system's separator is used. This is better than replacing the backslash with a slash, which relies on a single character. WorkingDirectory stays Application.StartupPath. The file probably needs System.IO imported; I still need to check that. A test should confirm that FileName ends in the expected folder and exe with the platform separator, including when ALTAVEL_Path already ends in a separator.